Listing the users enrolled on a device misbehaves. IDs read back from the device carry trailing null padding, so numeric parsing fails and those users drop out. A chunk that keeps failing to load makes the listing loop forever instead of reporting an error. The listing should return every valid user and should fail cleanly when a chunk cannot be read.

The user ID is converted with Convert.ToUInt64 on Encoding.ASCII.GetString(userObject[i].user.userID). That byte array is a fixed-size buffer, so the string probably keeps the trailing '\0' bytes and the conversion throws. The existing comment says such a user is skipped before its SDK objects are released. Trimming the trailing nulls before parsing fixes the normal case. I am not trimming whitespace or validating more than that: a truly non-numeric ID should still fail the way it does today.

In the failure branch of the chunk loop, the code just does `continue`. Neither boundary nor curpKey moves, so the same chunk is retried with no limit. I could add a retry counter, but a device that keeps refusing will probably keep refusing. So I release pKey, set ResultCode to SDKCallFailedWhileDeviceAccessed and return false, the same release the success path does after the loop. A test should check that an ID padded with nulls parses, and that a failing chunk returns false with that result code instead of hanging.